Callers that build a custom menu item have no way to create one in a single step with its text, whether it is a main-menu title-bar item, its click handler, and an icon taken from an image list by index. They need that so menus with icons can be set up cleanly.

The usrMenuItem class keeps per-item state in varMainMenuTitelbalkItem, varImageList and varImageIndex. It also has mtdInitMenuItem for its own setup, and drawing probably relies on that having run. What is missing is a constructor that accepts all of these at once. Callers probably want to write New usrMenuItem(text, titleBar, handler, imageList, index), the way the base MenuItem takes text and an OnClick handler. So I am adding a constructor in its own Constructors region. It calls MyBase.New(parText, parOnClick), then mtdInitMenuItem, and only after that assigns the three fields. That order matters: if mtdInitMenuItem resets any of those fields, the values passed in still win.

Edge cases: parImageList may be Nothing, or parImageIndex may fall outside the list. I store both as given, and the drawing code needs a look to confirm it handles these. A test should construct an item with a small image list and check that the text, click wiring, title-bar flag, and the stored image list and index come through.